When the configuration dataset has no value for the SQL packet size or the SQL timeout, iAgentConfig reports 0 for them. Zero is not a usable packet size or timeout. An unset value should instead fall back to a sensible default, so connections built from an incomplete configuration still work.

Today the SQLPacketSize and SQLTimeOut getters read sql_packetsize and sql_timeout from the first row of the konfigT table. When the cell is DBNull, they return 0. That 0 then flows into whatever builds the SQL connection from these properties. A packet size of 0 is probably rejected or ignored, and a timeout of 0 may mean wait forever or be refused, depending on where it is used. I could make each caller treat 0 as "unset", but the getter is the one place that already handles DBNull. The simplest fix is to return real defaults there: 8000 for the packet size and 15 for the timeout. These are probably the usual SqlClient values for packet size and connect timeout.

A value that is actually stored in the row still comes back unchanged, and the setters do not change. I still need to check whether any caller compares these properties against 0 to detect a missing setting, because that check would stop firing. A test should load a konfigT row with both cells null and assert 8000 and 15. It should also load a row with stored values and assert they pass through unchanged.